The controller help screen and the other screens no longer build against the updated XNA graphics API, because the old sprite batch blend and state-saving options are gone. The screens need to compile again and look the same as before, with the background still dimmed behind the controller picture.

Right now the controller screen opens its sprite batch with SpriteBlendMode.AlphaBlend, Deferred sorting and SaveStateMode.None. It then draws the full-screen background with a Color whose alpha is 100, cast to byte, to dim it behind the centred pad image. The newer API drops SpriteBlendMode and SaveStateMode, and Begin now takes a sort mode followed by a BlendState. Its default alpha blending assumes premultiplied colours. A plain Color with alpha 100 would then probably blend differently from the old non-premultiplied AlphaBlend, so I pick BlendState.NonPremultiplied to keep the dimming. I keep Deferred sorting, so draw order still follows call order.

I also drop the byte cast on the alpha so that all four Color arguments are the same int type. The other screens get the same Begin rewrite. Any that pass a camera matrix use the transformMatrix argument, and the opaque title background moves to BlendState.Opaque. Without SaveStateMode, any code that relied on device state being restored after End probably needs a look. A check should confirm that the screen compiles, the background shows at reduced opacity, and the pad and text still draw on top.